The WMF fallback converter's Convert method takes a BoundingBox parameter named formatOptions, which misleads readers and callers into thinking it carries formatting settings. It should be renamed so the signature plainly says it receives optional bounds for the output picture. Behaviour must stay unchanged.

Convert on WmfFallbackConverter receives a BoundingBox as its fourth argument, but the parameter is called formatOptions. Its only use is a null-coalescing default: when it is null, the box is computed from the picture's pixel size converted to points using the horizontal and vertical resolution. So it is really an optional set of bounds, not options of any kind. The name likely comes from copying a neighbouring signature and makes the method look like it takes settings it never reads. I rename the parameter to bounds and update its single use; the fallback calculation and the 96 DPI bitmap creation stay as they are.

Since this is a rename of a positional parameter, callers passing it by position are unaffected. Any caller using a named argument, formatOptions:, would break, so I still need to search the project for that. Other converters with the same misnamed parameter probably deserve the same rename for consistency. No behaviour changes, so existing tests should pass untouched. A test could still check that a null bounds yields the resolution-derived box.